The cardiac section of the case view's data entry screen is out of step with the reworked cardiac enumerations in the data model. Its dropdowns still offer the old choices (for example "Unknown" as the empty choice, etiology as medical versus traumatic, and a confirmed-MI list built around "not applicable" and "no"), and it refers to the old custom cardiac field identifiers. The section should offer exactly the current choices, in a sensible order, and keep its three custom fields tied to the right configuration entries. Without this, the screen no longer matches the data model, and cardiac data entry breaks or records the wrong values.

The cardiac data entry view model builds one fixed list of EnumLocalizer entries per dropdown: confirmed arrest, resuscitation attempted, etiology, bystander CPR, ROSC, confirmed MI, possible MI and ST elevation. Each list starts with an "Unknown" member and pairs each value with its ToLocalizedString text. The constructor passes the entity's three custom values to the base using CustomCardiacField.CustomCardiacField1 through 3. It then builds CustomDataEntryFieldMetadata from DataEntryField.CardiacCustomField1 through 3, in the same order, as the comment there requires.

The cardiac enumerations have been reworked. The XML case access code now starts ConfirmedMI and EtiologyFlag as Unspecified instead of Undefined. The outcome and patient view models are moving to Unspecified and Yes/No style members in the same way. So the neutral member on every cardiac enum is probably Unspecified now. Etiology probably distinguishes Cardiac from NonCardiac rather than Medical from Traumatic. Confirmed MI probably offers Yes, NonCardiac and OtherCardiac instead of Yes, NotApplicable and No. The custom field identifiers also look renamed: CustomCardiacField members become Field1 to Field3, and the DataEntryField members become CustomCardiacField1 to 3. Until this file follows, it names members that probably no longer exist.

I could keep the hand-written lists and rename each member, or replace them with something built from Enum.GetValues. The hand-written form controls the order of choices and which members appear at all, and the outcome and patient view models already use it. So I keep the pattern and only change the members. Unspecified goes first in each list, as Unknown did, because it is the empty choice. For etiology I list Cardiac, then NonCardiac. For confirmed MI the order becomes Unspecified, Yes, NonCardiac, OtherCardiac.

The renames need care. The old etiology and MI members do not map one-to-one onto the new ones by meaning, so this file cannot translate values. That mapping probably lives in XmlHelper.ToEtiologyFlag, which takes the case version so the same attribute string can map differently between case versions. That function still needs a look, but it is not this file's job. The custom fields need the most care. The order of the three values passed to the base must still match the order of the three metadata entries. Field1 has to pair with CustomCardiacField1, and so on, or a value would show under the wrong label.

The using directives need some tidying too. The bare Common.Presentation.Core resolves against the enclosing namespaces from the innermost outward, so it can pick the wrong namespace. I will write it out as ObroRo.Common.Presentation.Core. CodeStat.DataAccess.Core appears to have no remaining use here, so I drop it, but I will confirm the build still resolves everything. Each new member also needs a localized string; I still need to confirm that ToLocalizedString has resources for Unspecified, Cardiac, NonCardiac and OtherCardiac. Any bindings or views that reference these lists or the old members probably need the same sweep.

A test should build the view model on a cardiac entity and check each exposed list's values and order. Unspecified should come first everywhere. Etiology should be exactly Unspecified, Cardiac, NonCardiac. Confirmed MI should be Unspecified, Yes, NonCardiac, OtherCardiac. The test should also check that the three custom metadata entries line up with the entity's Field1 to Field3 values, and that every listed value has a non-empty localized string.